The test suite covers schedules and vacations. It does not yet check how a day's work resume is worked out. We need tests on the test database that pin down three things. First, a day's clockings turn into the right worked, effective, extra and late time on a 09:00–18:00 schedule with an unclocked lunch. Second, an absence over part of a day covers the day's missing time. Third, a locked day refuses new absences and keeps its resume when it is recalculated. These are the rules payroll relies on, and nothing guards them today.

This test class already has a SignIn helper and an AddEmployee helper. It also has AddEmployeeWithSchedule, which puts an employee on a schedule for a month, and tests that check GetScheduleFromDate. Nothing here goes further: no test records clockings, runs RecalcData and reads back the stored WorkResume. The rules that turn movements into hours are tested nowhere in this class. Those rules are lunch deduction, entry tolerance, extra hours, absences reducing expected time, and closed days.

The portal's pages act with an administrator loaded. So my first helper signs in and then calls LoadEmployeeDetails with Oids.idUsers as administrator. I then need a lunch on the schedule. I add a BreakDto the way ScheduleDetails stores it: ExitHour at 13:00, EntryHour at 14:00, a one-hour Duration and CountToRemoveLunchHour set. The employee's RemoveLunchHour is set to 1 so that the unclocked lunch is taken off.

Clockings go through DbMethods.addMoviment, the same call the make-movement panel uses, and they alternate between entry and exit work types. I use that call rather than inserting rows directly, so that any side effects the panel relies on also run. After clocking I sign in again, because the Logic probably caches data from sign-in.

The first test clocks 09:10 to 18:30. After the unclocked lunch comes off, that is 8h20 worked. I expect 8h effective, 20 minutes extra, idWorkInformationExtraHours and no fault. Late should be 5 minutes, because lateness counts from the end of the schedule's 5-minute entry tolerance at 09:05, not from 09:00. That detail is easy to get wrong, so the test asserts it. It also asserts M1 and M2.

The second test clocks 11:00 to 18:00. Before any absence the day should show 6h effective, be marked incomplete, and be late by 1h55. I add a reason with DiscountFromExpectedHours set. I then check CalculateAbsenceTime over 12:00–15:00: it should skip the lunch and give 2 hours. Next, ProcessAbsencesToDB from 09:00 to 11:00 should return a single AbsenceDto of 2 hours and 0 minutes, whose id is the one id it hands back. After a recalc the day should be IsOnAbsences and normal, with 6h effective, not late, no extra time and no fault. Its AbsenceDescription should be the reason name followed by " - 02:00".

The third test works on a locked day. I lock it with changeWorkResumeClosedState, the same way EmployeeWorkResumeNew does. CheckIfDayIsLocked should then be true for that day and false for the next. An absence on the locked day should come back as -6 with no ids, and no absence row should be written. I also clock 19:00 and 20:00 and recalc. The resume should stay closed with the same effective time, and M3 should still be the minimum date. The returned ids are checked to be empty, and so are the absences the data layer returns for the day.

Each test uses a different March 2024 date and a fresh employee. That keeps them from colliding on the shared database, and keeps one test's locked or absent day from leaking into another.